At startup the Spectrum application registers its base export and import data panels with the save/recall service, as a mode would. Instead, these should act as the application's fallback panels. Save > Data and Recall > Recall Data should find them whenever the application supplies no panels of its own.

Right now, after starting the form, the startup code casts the ISaveRecallService to ISaveRecallUI. It then calls Register for SaveRecallPanelType.Export and SaveRecallPanelType.Import under SpectrumApplication.AppName, passing ExportDataBasePanel and ImportDataBasePanel built on the application's DataDictionary. That puts the base panels on the same footing as mode-registered panels. It also ties them to the app name as if they were a mode's own. What I want is for them to be base defaults that are used only when the application registers nothing. I would rather not keep the service registration and add special-case ordering inside the save/recall service.

So I'll add both panels to the application view's panel provider, view.PanelBase.AppPanelProvider, and drop the ISaveRecallUI cast and the Register calls. I still need to check how the Save > Data and Recall > Recall Data lookups use AppPanelProvider. In particular, I need to confirm they fall back to it when no registered panel exists, and that adding the panels right after form.Start, before form.Run, is early enough. A test should confirm that each menu shows the base panel when nothing is registered, and that a panel the application registers still takes precedence.